The single-player combat test only plays on the default difficulty. The scene's difficulty popup stops at Regular, so the harder levels are never reached. I want the single-player battle test to start at the hardest level, Elite. It should then confirm three things: the combat state records that level, the enemy side is filled with AI, and the AI's ranks fall in the range the hardest level uses. This matters because the rank selection at high difficulty goes unchecked today.

StartSinglePlayerBattle rents BadBoy, takes the free play, and picks Map0. It sets the AI count popup to 2 and starts the battle. It never touches the Difficulty popup. The scene builder gives that popup only the entries "Recruit" and "Regular", and the popup's index is KCombatState's difficulty level, from 0 to 3. So a test that types "Elite" has nothing to select until the builder also lists "Veteran" and "Elite". Those two are added alongside this test, and the builder comment now records the index-to-level mapping. I drive the choice through the popup by typing the label, as the AI count step already does. Setting m_difficultyLevel directly would skip OnChangeAIDifficulty, which is the path a player actually uses.

After the battle starts, the test should pin down four things. First, m_difficultyLevel is 3. Second, the match is still single-player with m_maxTeamSize 2. Third, m_fac1AIList holds 2 entries, so the whole enemy team is AI. Fourth, every rank in m_fac0AIList and m_fac1AIList, passed through m_user.GetRankLevel, lies in the inclusive range 16 to 22, which is the top seven ranks. I include the player's own AI teammate too, since the difficulty should probably govern both sides. Concat over the two lists needs System.Linq, so I should check that the test file already imports it. I also update the helper's comment to say it plays at the hardest level.